The shell folder browser fails when it turns raw COM pointers into shell folder and item-enumerator objects. Opening at the desktop, navigating into a folder, going one level up, setting a path or listing a folder's contents can all raise an exception instead of returning a usable folder. Separately, navigating to a folder with no folder pointer supplied tries to wrap that empty pointer instead of the folder the browser actually resolved. Browsing and listing should work through the whole navigation flow, and an empty folder pointer should fall back cleanly.

Every place in this class that receives an interface pointer from the shell wraps it with Marshal.GetTypedObjectForIUnknown, passing an interface type: IShellFolder for the desktop from SHGetDesktopFolder, for the folder returned by mainFolder.BindToObject, and for the pointer handed to the constructor or the navigation setter, and IEnumIDList for the enumerator from EnumObjects. That API wants a type describing the wrapper to build, and an interface type is probably not what it accepts on the runtime we run on. That would explain why navigation and listing fail at the point where the wrapper is created, not inside the shell calls, which return success first.

My fix is to call Marshal.GetObjectForIUnknown and then cast to the interface. That gives the runtime's generic wrapper for the object, and the cast queries for IShellFolder or IEnumIDList through the interop attributes already on those interfaces. I am not switching to a hand-written wrapper class or a different marshalling scheme; the code only needs an interface reference to call BindToObject and EnumObjects, and the plain-object-plus-cast form is the smallest change that produces one. I am applying it to all eight call sites so the class uses one consistent conversion rather than a mix.

The navigation setter needs a real fix beyond the API swap. It already picks a pointer: in one branch currFolderPtr becomes the supplied shellFolder, and the other branch probably resolves the desktop into currFolderPtr. Yet the wrapper is built from shellFolder itself, so when no folder pointer is supplied it wraps the empty pointer, and GetObjectForIUnknown throws on a null pointer. Building the wrapper from currFolderPtr makes currFolder match whichever pointer the setter chose. The constructor already does this, using the desktop when shellFolderPtr is IntPtr.Zero.

Some edge cases need care. In OneLevelUp and SetPath the wrapper is created only when BindToObject returns 0, so ppv is never wrapped after a failure. SetPath's unparseable path resets to the desktop and reports an empty path; that fallback keeps its behaviour and only the conversion changes. GetObjectForIUnknown returns the same runtime wrapper for a pointer it has seen before, so mainFolder and an initial currFolder wrapping the desktop may share one wrapper. That is harmless as long as nothing releases one of them while the other is in use, which I should check. Other files in the project probably wrap shell pointers the same way and need the same conversion, so I will search for remaining GetTypedObjectForIUnknown calls.

Tests should pin down several paths. Constructing with a zero pointer must yield a desktop folder whose enumeration returns items. The navigation setter with a zero folder pointer must not throw and must leave currFolder usable. Going one level up from a nested folder, and from a top-level folder back to the desktop, must both work. Setting a valid path must bind and list its contents. An unparseable path must reset to the desktop and raise PathChangedTo with an empty string.